When a batch edit made of folder acts is staged, the `action_datetime` in its `batch_edit` staging row should be the time of its last folder act. It needs to be reliably that value, because downstream reporting uses this time to place the batch edit in sequence. Separately, the "Unknown XML type" error log prints a literal `{0}` and never says which type was skipped, so those logs can't be diagnosed.

Inside the loop over `GetChangeDetailsFolderActList()`, the staging code copies each folder act's `ActionDatetime` onto the `batchEdit` object itself. This changes the received input as a side effect. It also does not clearly feed the value into the `batch_edit` row, which is probably filled from a value the method handles separately. I will assign to a local `actionDatetime` instead, so the last folder act wins and the input object stays untouched. I still need to confirm that this local is declared in scope and is the value actually written into the `batch_edit` row's `action_datetime`. I also need to check what that row gets when a batch edit has no folder acts, and that this behaviour doesn't silently change.

The test should drive `PrepareStagingDataTask.Execute` with a mocked receiver that returns one batch edit holding one folder act. It should capture a copy of the DataTable handed to `ExecuteBulkCopyTask` for the `batch_edit` table. Then it asserts that `Execute` returns 1 and that the single staged row carries the folder act's time. While in this method, I'll fix the unknown-type log message. It currently passes a `{0}` placeholder with no argument, so I'll build the text with the object's full type name, or "null" when there is no object.